The drive identification read and the single-register read are copy-pasted into several identification services, each with its own slightly different failure checks. This service should read the drive exactly as the reference check and the update-from-physical service do, so that a fix to one read reaches every service and they cannot drift apart again.

Today ZallanexIdentification runs READ_IDENTIFICATION through CommunicationServiceTools.ProtocolsManager itself. It returns null when the answer is null, has fewer than 4 entries, or its first element is false. ReadParameter runs READ_PARAMETER with the connection id, the address, 1 and 30000, returns null when the answer is missing, has fewer than 2 entries, or answer[1] is not a string, and otherwise parses answer[1] as hex into a UInt16. The same blocks exist in ATV71CheckReference and ATV71UpdateFromPhysical, which now get ATV71CheckReference.ReadIdentification and ATV71UpdateFromPhysical.ReadRegister, both internal static and taking the ServiceTools. I will delegate to those here rather than keep a third private copy.

Identification can just return the helper's result. ReadParameter still returns object, so I keep the hex parse locally and map a null string to null. One subtlety: ReadRegister checks for a null or short answer, but I still need to confirm it also handles a non-string answer[1] the way the local "is string" guard did. A value that is a string but not valid hex still throws from UInt16.Parse, as it does now. Tests should pin down a null identification on a failed answer, a parsed register value on success, and a null on a failed read.